The supplier transaction code in the accounting services no longer agrees with the shared helpers it calls, so the backend probably does not build. The create path checks item lines, reads remittance-hold details and resolves currency and exchange rate using names the shared code does not appear to offer under those names. Creating supplier credit and debit notes, including the hold check and message, should work again under the shared conventions, with no change in behaviour.

In the create path, the method works through the lines, and for item-type lines with no GL account it falls back to a GL account that matches a set of patterns. When a source document is given, it calls GetActiveRemittanceHoldAsync and, if a hold exists, throws a message built from holdRemittance.Value.Reference and RemittanceNumber. It then calls ResolveCurrencyAndRateAsync, passing supplier, document type, date, currency, rate and source. The sibling services use their own field names for the same hold tuple (InvoiceNo/RemittanceNo, heldInvoiceNumber/remittanceNumber). That suggests the helpers were consolidated and each call site drifted from them.

I am aligning this call site with the shared names rather than adding aliases or shims. The line type becomes SalesLineType.Inventory. The hold tuple is read as DocumentNumber and RemittanceNumber, and the message text otherwise stays the same. The currency helper is called as ResolveTransactionCurrencyAndRateAsync. Its arguments are reordered to supplier, currency id, exchange rate, document type, date, source. I need to get that order right, because the compiler will not catch a swap between positions of the same type. The using for Talnomex.Backend.Utils is unused here and probably no longer resolves, so I drop it. The other purchase files need the same treatment: stock moves, posting and payment hold messages, the update path and its period resolution, and the DTO mapping. I still need to check whether any further callers use the old names.

A test should create a credit note against an invoice that is held in a remittance. It should assert that the message carries the invoice number and the remittance number. It should also confirm that a foreign-currency note still picks up the right currency and rate. An Inventory line with no GL account should still get a fallback account.